The LandXML/HeXML import code no longer compiles against the generated HeXML 1.6 classes and the domain model this project builds with. Several member names have changed casing or been renamed, the old linear-unit conversion helper is gone, and some point and position members that the importer writes to do not exist in this model. I want the importer to build again and to keep reading geodetic and grid coordinates with the right units and height precedence. Code that needs members the current model lacks should stay in the source for later, not be deleted.

Right now the position and technical-point handling refers to names the current bindings do not have. The geodetic overload reads `Lat`, and the grid overload reads `N` and `E`, but the generated classes expose lowercase `lat`, `n` and `e`. The point's coordinate payload is reached through `Item`, which is now `Coordinates`. Every height and linear value goes through `ToLinear`, and the related files already use `ToDistance` from the units extensions for the same job. So the fix for those spots is a plain rename, and it should not change behaviour. Latitude still goes into X and longitude into Y, and northing into X and easting into Y. The geodetic overload still prefers `z0Specified` (ElevMSL) over `z3Specified` (GeoidUndulation), and the grid overload keeps the opposite order. `Long`, `ElevMSL` and `GeoidUndulation` keep their current spelling, because those still resolve.

The harder part is the code that relies on members the current model does not offer. The grid overload calls `SetDimension` for vertical coordinate systems. `ProcessTechnicalPoint` writes `PointRoles`, `point.Name` from `originalCRSName`, `Description` from `desc`, and `AveragingSelected` from `averagingSelected`. It also links onboard images through `GetOrCreateImage`. The datum switch dispatches through `coord[0]` casts to the Cartesian, geodetic and grid types, and that indexer and those types belong to another HeXML 1.6 generation. I could try to map each of these onto something close in the current model. But guessing semantics for roles, averaging usage or image linking would quietly import wrong data. So I'll wrap each dependent statement in `#if OTHER_DOMAIN_VERSION`, which is not defined in this build. The related files already use that symbol for `SetParent`, `AbstractPoint.Name` and the scan members, so this file follows the same pattern. Deleting the code is the other option, but it would lose the intended logic and its comments, which spell out what should happen: a zero role keeps the existing roles, a missing description keeps the old one, and so on.

I have to be honest about what the guarded build does. In the switch on `coord.coordSys`, the `ProcessPosition` calls sit inside the guards and the `break` statements stay outside, so the switch still compiles. But in this build the Cartesian, ellipsoidal, grid and vertical branches write no coordinates. The roles, name, description, image links and averaging flag are not applied either. This needs a follow-up once the coordinate payload can be reached in the current model. I'll keep each guard tight around the statements that need the missing members and leave the surrounding control flow intact, so that re-enabling a piece later is only a matter of removing its guard.

There are some edge cases in what remains. `hexagonPoint.Coordinates` is still null-checked before the cast to `CoordinateTypeCoordinates`, and `point` is still null-checked after the `as Position`. The loop over `OnboardImages` still runs, but everything in its body after the `onboardImages[i]` read is guarded, so it does nothing. The `PointCode` handling above the description is not guarded and keeps working.

Other files need matching edits, and some are probably already in progress. `CoordinateReferenceSystem` becomes `CRS`, `Extensions` becomes `UnitExtensions`, `SetDataSource` is now called without `this.`, and `DocFileRef.fileName` becomes `filename`. `ProcessPointQuality` and `CreateScan` also get guards. I still need to look at any other callers of `ToLinear` and check that `ToDistance` accepts the `HeightUnit` and `LinearUnit` types unchanged.

Tests should pin down the renamed reads. A geodetic position with `lat` and `Long` set should produce the expected X and Y after angular conversion. A grid position with `n` and `e` in a non-metre unit should produce distances converted with `LinearUnit`. The height precedence should be checked in both directions: ElevMSL wins in the geodetic overload, GeoidUndulation wins in the grid overload, and an unspecified component leaves the previous value in place. A point whose `Coordinates` is null should pass through without exceptions.